The RoundPhase enum members that the presentation layer references (Idle, Lobby, Matching, PrechipMatching, BetTime, Closed and others) no longer match the agreed phase vocabulary, which is Waiting, Dealing, Draw, Bet, Showdown, Intermission and Finished. This view still resets its showdown chip hold on Idle. It should follow the same names as the rest of the views so everything builds and behaves the same way.

Right now this view drops its showdown chip hold when a PhaseEnter arrives with Dealing or Idle. It clears chipsHeldThisShowdown and snapshotTakenThisShowdown so that TakeChipsSnapshotForShowdown can capture pre-payout values again next round. The enum is being narrowed to a single phase set shared by poker and baccarat, and Idle is probably no longer in it. The slot between rounds is now Waiting, which is the phase the matching display and the status label key on. So the fix here is to replace Idle with Waiting in the condition and in the two comments that describe the reset. Dealing is already a canonical name and stays as it is.

I am not moving the reset onto Intermission instead. That phase follows Showdown and may still be running the payout animation, so releasing the hold there could drop chips too early. Other views, the FSM states and the expected-hook test table are being renamed at the same time. A test should check that entering Waiting or Dealing clears both flags, and that a repeated Showdown enter keeps the first snapshot.